The advanced resolution dialog loses or corrupts what the user enters. Clicking the tab that is already open rebuilds it and throws away unsaved edits. The sync byte in the detailed timing is wrong: with Digital Separate sync the serrations choice still sets the vertical polarity bit, and with other sync types the vertical polarity does too. A new pixel clock does not show in the frequencies until some other field is left. Opening the dialog again and cancelling drops a timing that was already accepted. All of these should keep what the user set.

Right now `kTogTabEdid_Click` and `kTogTabTimming_Click` always call `showEdidTab` or `showTimingTab`. Clicking the tab that is already showing therefore rebuilds it from stored state, and any edits on that tab are lost. The fix is to switch tabs only when `isEdidTab` says the other tab is showing. In the sync byte, bit 2 is set both when `kComboSerrations` reads "Serrations" and when `kComboVerSyncPolar` reads "+", whatever the sync type is. That bit means vertical polarity for Digital Separate and serrations for the other types, so each condition has to depend on `kComboDigitalSync`. The pixel clock handler stores `pixelClock` but never calls `fillFreqAndTotal`. That call belongs after the validation block, so the totals also refresh after a reset.

In the calling form, the else branch after the dialog closes sets `chooseMethod` to `ChoosedBy.Nothing` whenever the dialog does not return OK. A cancelled second visit therefore wipes out an advanced timing that was accepted earlier. I will keep `ChoosedBy.Advanced` when it is already set, and only fall back to Nothing otherwise. I am not adding a separate "was accepted" flag, because `chooseMethod` already records that. I will also dispose `fr` there, since each visit creates a new dialog.

The existing resolution-17 test gets extended. After typing 720, I click the timing tab while it is already showing and record the vertical active text. Then I set the combos in this order: Analog, Serrations, Digital Separate, "-". This leaves serrations chosen while the type is Digital Separate, which is exactly the case that used to set bit 2. Next I switch to EDID and record `kEditDetailedTim17`, which should read "1A". After the existing edits I click the EDID tab again and record `kEditDetailedTim4`, which should still read "50". After OK, I open the dialog again, cancel it, and check that the line for kTogRes17 still reads "1280x720 127".

The recorded values are asserted only after the dialog has closed. A failed assertion inside the answer callback would leave the modal dialog open and hang the test, so I collect the values in a list and wait until it has three entries. The pixel clock refresh is not exercised by this test. That probably deserves its own check later.